Wind chill and wind-speed conversions in METAR decoding come out wrong. Below freezing, the wind chill temperature is off. Speeds reported in metres per second or km/h are converted to knots with a bad constant, so they read slightly high. Alarms and stored history depend on these values, so they should match the standard wind chill formula and the real metres-per-second-per-knot factor.

The wind chill code uses the standard form: 13.12 + 0.6215·T − 11.37·V^0.16 + k·T·V^0.16, with V the wind speed in km/h (knots times 1.852). Here k is 0.4275, but the standard formula uses 0.3965. The existing test uses T = 0, where that term drops out, so it still gives −7 and never caught the error. Only the coefficient changes. The rounding, done with decimal.Round and MidpointRounding.AwayFromZero, stays as it is. I'll add a case that pins the coefficient: M10/M15 with 20 kt should give −20.

ConvertWindspeedToKnots divides by 0.5114 for MPS and KMH, but one knot is 0.5144 m/s. It looks like one digit was mistyped, so the fix is just the constant, not a change to how the conversion works. The doc comment quotes the same wrong constant and an example of 19.55 kt for 10 MPS. I'll correct it to 0.5144 and 19.44 kt, so the comment matches the code. KMH goes through the same divisor after dividing by 3.6, so 36 KMH still equals 10 MPS. The Metar tests build their expected speeds and gusts from the literal constant, so they need the new value too. The UUEE MPS report and the LEMD KMH report with gusts should both match to six decimal places.